When the XLSX export fails, the form just re-enables its controls and hides the progress bar, as it does after a successful export. The user gets no sign that the export failed or why. A failed export should show an error message that includes the failure reason.

BgwgExportXLSX_RunWorkerCompleted runs for both outcomes of the background export. It re-enables the controls that were disabled for the export, including grpPeakReportMeter1 and grpPeakReportMeter2, and hides prgLoadDataOperation. It never looks at the event arguments. If the DoWork handler throws, BackgroundWorker catches the exception and passes it in e.Error, so the failure is dropped without a word. The user may believe a file was written when none was.

I'll keep the restore logic first and unconditional, so the UI is usable again before any modal dialog blocks it. After that, if e.Error is non-null, I'll show a MessageBox with an error icon and e.Error.Message. Catching inside DoWork instead would mean marshalling the UI call back to the UI thread, and the completed handler already runs there. I should check whether the worker supports cancellation. If it does, reading e.Result on a cancelled run would throw, but I only read e.Error, so that case is unaffected. A test should make DoWork throw and check that the controls are re-enabled and the message text includes the exception message.